The controller that handles package review, booking and payment has picked up a lot of dead weight. There are locals that are computed and never read, such as a serialized copy of the request parameters, the payment-mode fields and an unused BookingResponse. Temporaries exist only to be assigned once, and Convert.ToString is wrapped around values that are already strings. Compiler warnings and noise make the booking flow harder to read and review. I want this file tidied so that only meaningful code remains, and every request, booking and payment result must stay exactly as it is today.

The controller mixes real work with leftovers. The availability check serializes `parameters` into `objData`, but the request body it posts to CheckFlightAvailability is built from `objClientData`. So `objData` is computed and thrown away. In the booking methods, `modeOfPayment` is read once from `Request["inlineRadioOptionsPayment"]` and once from `travelerDataOnline.ModeOfPayment`, and nothing downstream reads either value. `SaveLeadTravellerData` creates a `BookingResponse data` that it never uses. Each of these costs an allocation or a lookup, produces a warning and suggests a dependency that does not exist.

Another group of statements is only redundant. In both cancellation-policy loops, `strOnOrAfter` is built as `Days + " Days"` and then immediately copied into `finalDetails.OnORAfter` or `finalDetails.OnORBefore`. Assigning the expression directly reads better. In the second of those branches the temporary is even named after "after" while it feeds `OnORBefore`, which is misleading. The string value stays the same either way.

The `Convert.ToString` calls need more care, because removing them has to leave behaviour unchanged. `Request[...]` returns a string, and so does `ConfigurationManager.AppSettings[...]`. For a string argument, the compiler picks the `Convert.ToString(string)` overload, and that overload returns its input unchanged, null included. Dropping the wrapper therefore changes nothing, even when a form field or an app setting is missing. In the catch block, `travelerDataOnline.LeadFirstName`, `LeadLastName` and `LeadEmail` are probably string properties, and I need to confirm that on the model before removing their wrappers. If they are strings, concatenating with `+` already treats null as empty, so `LeadTravelerName` comes out the same, and `LeadTravelerEmail` gets the same value as before. The PG_Key and PG_Secret reads feed the Razorpay client and the HMAC exactly as before. Only the wrapper goes.

I am deliberately not restructuring anything. The duplicated policy-parsing blocks could be pulled into a helper, and the two booking methods share a lot of traveler-field plumbing. But doing that in a cleanup would mix behaviour-neutral edits with a real refactor and make review harder. I'll keep this to deletions and inlining that are each provably equivalent. The `DateOnOrafter` computation inside the policy loops also stays as it is, because `Convert.ToDateTime(DepartureDate)` can throw on bad input, and removing it could change behaviour.

The same kind of noise exists across the project, so I'll sweep it in the same pass. Another controller serializes `parameters` into an unused `Jsonstring` and has a stray double semicolon after a return. Several endpoints assign to `HotelListData` only to return it. The error logger calls `.ToString()` on `Type.Name`, which is already a string. The common data-access class has an unused field `i`, unused `type` locals, an `errormessage = "error"` assignment I need to confirm is never read afterwards, and `.ToString()` on `ColumnName` in the bulk-copy mappings. One model file has a duplicated `using B2CPortal.Models.Home`. None of these change what the code computes.

For verification, the build should come out with fewer warnings and no new errors. The behaviour to pin down is at the edges. A booking post with missing traveler fields should produce the same null or empty values as before. The catch path should still build `LeadTravelerName` and `LeadTravelerEmail` the same way, including when they are null. The policy strings should still read "N Days" for both the "less than" and the "greater than or equals" branches. Order creation and payment verification should use the same key and secret values. A quick check of the availability endpoints confirming identical JSON responses would cover the other controllers.